ConfigSettings lives in one file that mixes every appSettings group. The library's new debug output and object loading need their own settings, and the connection string logic sits awkwardly among the plain lookups. Settings should be grouped by concern while callers keep the same ConfigSettings.Property access.

Today ConfigSettings is a single class of shared read-only properties. Each one casts Setting(key) to a string and returns Nothing when the key is missing. ConnectionString is the odd one out. It uses an #If DEBUG block to read KeyConstants.TestConnectionString in debug builds and KeyConstants.ConnectionString in release builds, so the choice is made by the build, not by configuration. The new diagnostics module reads DebugPrint, DebugLog and DebugMethodFilterRegexp from ConfigSettings, and piling those into this file would make it harder to follow.

I'll mark the class Partial and take ConnectionString out of this file. Its new home is probably another part of the class, and I still need to confirm that it exists there, so callers keep compiling. Splitting with partial classes keeps every member on the same type. A separate settings class would force every caller to change.

One edge case matters. Diag reads ConfigSettings while configuration may itself call Diag, so any new getters must not assume Diag is ready.

A test should pin down two things. ConnectionString still picks the test key in debug builds and the production key in release builds. Every property still returns Nothing for a missing key.